The supplementary-file (fichsup) check in the MCO user control has confusing names. The entry method, LancerControleFichierSuppressionAsync, reads as a check on a "deletion file", not on supplementary files. The per-category callbacks carry an unexplained "m0" prefix. The RIHN callbacks are the only ones whose names leave out their sub-category. Related transmission code has the same problem: continuations named F1, F1C1 and F1C2, and locals such as readText and targetFile whose names don't match what they hold. Please rename all of these so each name says what it does. Behaviour must stay exactly the same.

The method LancerControleFichierSuppressionAsync handles each selected fichsup sub-category in turn: RIHN, lactarium, PPCO, SMUR, USMP, PCR, vaccine and MonkeyPox. For each one it either posts the JSON through DruidesInfos.TransSrv.ControlePostRequest and chains a continuation onto UiScheduler, or it builds the category's reports from the aggregation errors tagged with that sub-category. In the second case it invokes a callback on the UI thread and then shows a modal FlexibleMessageBox, which blocks the loop until the user closes it. The logic is fine. The names are the problem.

"FichierSuppression" suggests deletion, but this is the fichsup (supplementary files) check. Every callback starts with "m0", and its meaning is unclear to anyone reading the code now. The RIHN pair, m0FichsupTraitementCallBackPostAsync and m0FichsupTraitementCallback, is the only one without its sub-category in the name, so it looks like a generic handler rather than the RIHN one. The same kind of naming shows up in the collection continuations, TransmitCollectF1Async, F1C1Async and F1C2Async. Their summaries already say they handle USMP, PCR and vaccination. In ExecuteChaineCompleteMcoFichsupOnAsync, the local anneeMois actually holds finess_annee_periode. readText holds the base name of the working files, not text that was read. targetFile is a backup directory, not a file.

I plan to do this as a pure rename. I'll drop the "m0" prefix, give RIHN its own sub-category name like its siblings, and name each collection continuation after the collection it serves. For the locals I'll pick French names that match what they hold, so they fit the surrounding DruidesInfos vocabulary. The eight category blocks are nearly identical, and collapsing them into one data-driven helper is tempting. That would change control flow, message ordering and error handling, though. It deserves its own change. Keeping this one rename-only makes it easy to review and leaves no behavioural risk.

The callback declarations probably live in another partial-class file of ucMcoFichsup, so they have to be renamed there together with every call site. The fire-and-forget Task.Run call in the other UI file has to follow the entry-method rename. The continuations wired to the TransmitCollect methods also need their references updated. I still need to check whether any of these names appear in designer-generated code, in event wiring, or as strings in logging or reflection. The compiler won't catch a string match.

Some of the current behaviour stays as it is. In each category, the continuation that calls the post-callback has no continuation options, so it runs after the step-assigning continuation whether or not the post ran to completion. The modal dialog still gates the next category. A null error list still throws into the catch and stops the remaining categories. The comments describing these points stay accurate after the rename, so I'll leave them as they are.

Since nothing functional changes, the main check is that the solution builds with no unresolved references. Beyond that, a test or manual run should confirm three things. Each selected sub-category still reaches its own post-callback after a successful post. On the error path it still reaches its own report callback and message. In particular, RIHN still triggers the RIHN handlers. A transmission run should also still produce working files named finess_annee_periode plus category, sub-category and generation timestamp under RepTravail\FinessPmsi, with the backup path still under RepSauvegarde\FinessPmsi.